The combo boxes across the forms, starting with the model combo in ConProcesos, bind to a whole DataSet and pick their columns through "Table."-qualified member paths. They should bind straight to the returned table and name plain columns. That keeps the binding simpler and keeps the combos consistent with each other.

Right now cargarModelo sets comboModelo.DataSource to the DataSet that sentPlanes.ComBoBoxModelo() returns. It then reaches the columns through "Table.DESMODELO" and "Table.CODMODELO", and the existing comment explains that prefix. The binding works only as long as the DataSet keeps a table called "Table", and the member strings hide that assumption. I'll bind to ComBoBoxModelo().Tables("Table") and use DESMODELO and CODMODELO as plain member names. I'll also rewrite the comment so it describes the new source. The dependency on the table name remains, but it now sits in one indexer call.

The same pattern exists elsewhere: ConPlanDeCuentas, Importador, EnlacePlanDeCuentas, RangoGeografia, Prueba and RangoMoneda. Those need the same treatment, or the code ends up in two styles. Some of those forms give their second combo a copy of the DataSet so that the two combos don't share a position. Each copy should keep its own table binding, so I must not point both combos at one shared table. A test should check that the model combo still shows DESMODELO and returns CODMODELO as SelectedValue.